The Config method that encodes a client id and key has a typo in its public name: it reads "Endoded" where "Encoded" is meant. It should be spelled correctly, so that it pairs plainly with getDecodedClientID and is easy to find. Callers must then use the new name.

Config.getEndodedClientID encrypts a user and key under a key tied to the product name and returns hex, which is safe to put in a URL's user info. The typo is only in the identifier. Its counterpart, getDecodedClientID, is spelled correctly, and the doc comments repeat the misspelling. I am renaming rather than adding a correctly spelled alias that forwards to the old one. The method is internal to this solution, and an alias would keep the misspelling alive.

Every reference has to move together, or the build breaks. Those are the two options forms that encode the proxy password with the "proxy" tag, the doc comments on getIdProviderAddress and getDecodedClientID, the main-form proxy test, and the codec tests in this file. The tests need no new assertions. Their current checks already cover the renamed method: a round trip to uppercase hex, and a refusal to decode text made for another product or plain text.